The scan and diagnostics UI code, along with its port helpers, has accumulated dead code that clutters reading and draws compiler warnings. There are locals that are assigned and never read, variables set to a value and then overwritten at once, and a loop index that is always zero but still gets added to an address. There are also stray double semicolons, a pointless self-conversion of a string, a needless cast of a literal, and one-shot locals that only hold a constant. I want this noise gone without any change in how scanning, the detail view, config saving or EEPROM writes behave.

In the scan routine, a local `i` is set to 0 twice and then used only as `(Byte)(Adr + i)` in the call to `Read_Ext_Req_Dev`. Because it is always zero, the expression is really just `Adr`, so I can pass `Adr` directly and drop `i`. One thing needs a look first: the cast. Passing `Adr` without it compiles only if `Adr` is already a byte. That is probably true, because the old code cast the sum back to Byte for a parameter that seems to take a byte. I still need to confirm the declared type of `Adr` and the parameter, and make sure no overload with an Int32 signature gets chosen instead.

The other spots are simpler. Where the code sets `NumDev = -1` just before assigning it from the row's Tag, the first write is dead, so I remove it. The same goes for `Val = ""` right before `string.Format`. In the loop that updates a row's type, `iAdr` is computed and never used, because the comparison casts `item.Tag` again. The `Limiting_Val_Sensor` line and the `UseItemStyleForSubItems` line each end in a stray extra semicolon. The `MessageBoxButtons` locals, `butons` and `Panel`, only hold `OK` for a single call, so I inline the enum value there. `Name_Com = Convert.ToString(Name_Com)` converts a string to itself, and `(int)0` in `ReportProgress` casts a literal that is already an int.

In the port layer, both `Write_Full_EEPROM_CRC` and `Write_Full_EEPROM` declare `Count_Repite`, increment it once and never read it. No retry loop uses it. I take it out rather than building a retry around it, because adding retries would change timing and behaviour, and this task is strictly about cleanup. The value returned in `rez` stays exactly as before.

Nothing here is meant to change runtime behaviour. The one edge I care about is the byte/int type question for `Adr`. Behaviour tests for the scan would cover it. They should pin down that the extended request still goes to the same device address and that a failed read still sets `WorkerCompleted` and jumps to the error path. Beyond that, a clean build with fewer warnings is the real check.